In the toolbar setup for the UID02809B panel, the two button-group objects are named `cttABTN` and `cttBBTN`. The names say nothing about which group each holds: one loads the function ("FUNS") buttons and the other the print ("PRINT") buttons. The variables nearby follow an `obj…` naming style, such as `objWebBTNS`, and these two do not. Anyone reading or extending this section has to trace the `BTN_CLASS_CODE` assignments to tell the groups apart. Please give the two objects descriptive names that match the surrounding style. Toolbar behaviour must stay exactly the same.

In this part of the toolbar setup, the code builds two `ZZBTNS` instances. The first gets `BTNS_CODE` "UID02809B_FUNS;Basic_VFS" and `BTN_CLASS_CODE` "FUNS". The second gets "ADVANCE;UID02809B" with class "PRINT", plus `VIEW_STAGEU_CODE`. Both also get `UID_CODE`, `Trans` and the entity's `DATA_STATUS_CODE`. Each calls `Process()` and then checks `BTNS != null`, and both if-blocks are empty. The only problem is readability. `cttABTN` and `cttBBTN` are opaque names, and they break the `objWebBTNS` convention used just above.

I will rename them to `objFunsBTNS` and `objPrintBTNS`. The names follow the existing `obj` prefix and `BTNS` suffix and state the button class each one holds. I am keeping this to a pure rename. I will not restructure the code, for example by merging the two near-identical blocks into a helper, and I will not fill or remove the empty null-check blocks. They may be placeholders someone intends to use, and changing them would go beyond what was asked. The property assignments, their values and their order, the `Process()` calls, and the `oWindow.AddToolBar(objWebBTNS)` call all stay as they are.

Both variables are locals, so the rename only has to cover their uses in this method. I still need to confirm that no other local in the same scope is already called `objFunsBTNS` or `objPrintBTNS`. A clash would fail to compile, or in a nested scope could shadow another variable. No test logic changes. The useful checks are that the project builds, and that the panel still shows the same function and print buttons for a given data status and view stage as it did before.